The scene builder for Spin95 gives the history row template's text fields generic names (number, hand id, total bet, won). These can be confused with identically named objects elsewhere in the built scene. Each history row's fields need names that are clearly distinct, so they bind to the right text.

The builder creates a HistoryRow under the inactive Prefabs object with four TMP children named No, HandId, TotalBet and Won. That row is then passed to Spin95TimerHistoryReceiver as historyDetailsPrefab, with HistoryRows as the parent for the copies. Names like TotalBet and Won are probably used by other objects in the same scene, such as the main game's bet and win displays. Any lookup by name could then land on the wrong object, or a reviewer could mix them up in the hierarchy. I still need to check how the receiver finds these children before I rely on that.

The smallest fix is to give each child a Row prefix and leave the structure and order alone. If the receiver or another script looks these children up by name, that code has to use the new names too. A test should build the scene, clone the row, and check that each field's text lands in the row's own child and not in a similarly named object elsewhere.